When a diesel sits as a trailing unit in an MU consist, its Locomotive Stats window gives no sign of which unit is driving it. It should say it is controlled by the lead, for example "MU Status: Controlled by BRYS 100". Switching the trailing unit's isolation back off must leave the lead's throttle notch as it was.

Today the stats panel for a diesel with the GP38 switch set lists its own label lines, such as the road number and engine temperature, but says nothing about MU control. If the unit is trailing, the player cannot tell from the panel whose throttle it follows. The mod already knows the consist order and whether MU is on for the unit, so I can find the lead car and show its mark and number in a status line. The exact text "MU Status: Controlled by BRYS 100" is what the test will assert, ending in a newline.

The risky part is the isolation switch. Flipping isoswitchkv on a trailing unit could write its own throttle state back through the consist and reset the lead's notch. The test sets the lead to notch 4 first. It then selects the trailing unit, turns CSER and isolation on, and enables MU. After that it checks the stats text, switches isolation off, and confirms the `loco` output still reports notch 4. I'll build the consist by inserting a gp7 lead at index 0, so the existing diesel becomes the trailing unit.